The event ranking screen misbehaves in several ways. Switching to the star ranking tab loads star data, but the screen does not go into star mode or update which tab looks selected. If the ranking or reward response cannot be parsed, the screen just stops: no failure handling runs for rankings, and the loading message stays open for rewards. When the reward list contains empty entries, the rank-range and item-name labels land on the wrong rows. Ranking rows may also get filled through the wrong list slot. Each of these should show the correct, consistent state.

I start with the ranking rows. The loop that clones `indexOriginal` adds each new `RankingIndex` to `indexList` and then reaches it again through `indexList[i]` to set the name, texts, flag sprite and position. That only works if `indexList` was empty when the loop began, so that the list slot and `i` line up. I have not confirmed that every caller clears the list first. If stale entries can remain, the labels and the y offset land on an old row. Keeping a local reference to the component I just pulled from the new object removes that dependence. It also reads more plainly. The position rule stays as it is: template y plus `indexHeight * i`.

The star-tab branch returns early in one case and otherwise calls `InitPanel` and `LoadWebDataStar`. It never sets `tabMode` or updates the tab visuals. Any later logic that reads `tabMode` still believes the previous tab is active, and the old tab still looks selected. I will set `tabMode = TabMode.Star` and call `hideOtherTab(rankTabSprite.gameObject)` before `InitPanel`, so that panel setup and loading already see the right mode. I still need to check that `rankTabSprite` is the sprite the other branches pass for this tab, and that `InitPanel` does not reset `tabMode`.

Next, the two parse failures. When `jo.GetJson<RankListEvent>()` returns null, the ranking callback returns at once. `successTime` is not updated and the user gets nothing. Calling `LoadWebDataFailure(jo)` sends a bad payload down the same route as any other failed request, which is better than writing separate error handling. The reward callback has the same problem with `EventReward`. There the visible symptom is the loading message window left open, so calling `CloseMessageWindow()` before returning is the smallest fix. I could also route it through the failure handler. I will not, because I have not checked that `LoadWebDataFailure` fits the reward flow.

The reward labels are the subtle part. The label loop pairs row `i` with `EventRewardBeanList[i]`. But `CreateRewardIndex` probably skips null entries when it builds the rows. I need to confirm that. If it does, one null bean in the middle shifts every later label onto the wrong row. The row at the null bean's index is left blank because that entry is null. I will keep a second counter `j` that moves through the bean list. Before each row, it skips past any null entries. It advances with `i` in the loop header. The existing guard stays, but now it tests `j`: if the array has run out, or the entry is null, the row is skipped. All reads of `ptNeededStart`, `ptNeededEnd`, `description` and `descriptionEn` move to `j`. The comment will say that the pairing mirrors `CreateRewardIndex`.

Some edge cases need care. The null-skipping step runs before the check for a null `rewardIndexList[i]`, and `j` still advances when that row is skipped. So a missing row uses up its bean instead of shifting every later bean up a row. This matches rows built one per non-null bean. A run of nulls at the end just pushes `j` past the length, and the bounds check handles that. An array with only null entries leaves every row untouched. Stage events still show only `ptNeededEnd`, and other events still show the start ～ end range.

For tests, I would feed a reward list with a null in the middle and one at the end. Each row should then show the text of the matching non-null bean, and no row should be blank. A null ranking payload should reach the failure handler. A null reward payload should close the message window. Switching to the star tab should set `tabMode` to star and hide the other tab before loading. The ranking rows should keep their names, texts and spacing even when `indexList` starts out with entries.